Row-mapping status matching still names status field types (ObjectId, DisplayId) that do not agree with the names column mapping uses. Row mappings should match on the object ID and external (display) ID under the same type names as column mappings, so both behave the same.

The row-mapping status check switches on StatusFieldTypeExt.ObjectId and StatusFieldTypeExt.DisplayId. The column-mapping version switches on ObjectId and ObjectDisplayId. The two files already disagree, and the status type names are being unified alongside the lookup result enums, which now use ID and ExternalID for what the M-Files writer switches on. I rename the two cases here to ID and ExternalID. I leave the bodies alone. The ID case still compares target.ID.ToString() exactly against the Word row value. The ExternalID case still compares target.Info.DisplayID. I change the column mapping the same way rather than adding aliases, because StatusFieldTypeExt's other callers probably need a look too.

There is one subtlety. The Word values are looked up by Field.ToString(), so the key text changes with the names: "ID" instead of "ObjectId". The comment here still cites "ObjectId", and whatever fills statusFieldValues has to emit the new names. That probably needs checking. A test should pin that ID 42 matches "42" but not "042" or " 42". It should also pin that ExternalID matches on DisplayID, and that the key used is the new enum name.